Exporting grid data to Excel breaks or writes wrong cell values when an integer does not fit in a 16-bit signed range. Large or very negative integers should still export correctly. Also, when an earlier write has failed, the export should report failure instead of success.

Right now ExcelInt always packs the value through ConvertToInt16 into a 16-bit integer record. Any int above Int16.MaxValue or below Int16.MinValue therefore cannot be stored correctly. ExcelDouble already exists and carries a wider numeric range, so for out-of-range values I hand off to it with the same column, row and style and return early. In-range values keep the existing record path, which avoids changing output for the common case. I could widen the int record itself, but reusing the double path is the least risky choice. The boundaries are exact: Int16.MaxValue and Int16.MinValue stay on the int path, and only values strictly beyond them switch over.

Separately, the method near line 187 ends by returning true whenever it gets past the error branch, even if m_hasError was set earlier. I'll make it return m_hasError==false so earlier failures surface. It still needs a look whether callers react properly to a false return. Tests should cover 32767, 32768, -32768, -32769, and a run after a forced earlier failure.